The overexposure pass writes its tuning numbers inline, as bare literals. These are the warm sun tint endpoints 1.00, 0.75 and 0.40 and the 0.4 sun-elevation sine at which the sun reaches full weight. This makes them hard to find, explain or adjust consistently. The task is to give these values names so they are read and tuned in one place, with rendering left exactly as it is.

At present the overexposure code uploads ox_SunBias by calling Bias with the literals 1f, 0.75f and 0.4f, each blended by the clamped warmth. The sun weight divides frame.SunElevationSin by 0.4f before clamping to 0..1. The comments already describe these numbers, but the values themselves are spread as magic literals. The same cleanup is happening in the god rays pass and the dynamic shadows code, which move their clamps and sample counts onto named constants. I plan to introduce WarmR, WarmG and WarmB for the tint endpoints and FullSunHeight for the elevation threshold, defined in or near this class. Their values have to stay at 1, 0.75, 0.4 and 0.4 so that nothing changes visually.

The existing comments, such as "a sine of 0.2 gives 0.5", should stay correct as long as the values match. A test can check that the uploaded ox_SunBias at warmth 0 and warmth 1 is unchanged. It can also check that a sine of 0.2 still yields a sun weight of 0.5.